When an auto handle is set on a bounding shape, the handle ends up only halfway to the edge. For a radius of 10 with Top, Handle.Y is -5 rather than -10. The handle should sit on the edge, a full radius from the center, so that placement and anchoring line up with the visible bounds.

SetAutoHandle checks each BoundingAutoHandle flag on its own and sets the matching component of Handle. Top and Bottom set Handle.Y, and Left and Right set Handle.X. Right now each offset is Radius times 0.5 with a sign, so the handle lands at half the radius. The comment above it even documents that half-radius behaviour. That is the bug: a circle's edge is one full radius from its center. I considered changing how Radius is read or defined, but that would affect everything else that uses Radius. The smaller fix is to make the offsets -Radius and Radius, and update the comment so it matches.

The flag logic stays as it is. If both Top and Bottom are set, Bottom is applied last and wins, and Left/Right work the same way. Any axis with no flag set keeps its current value. Callers that relied on the half offset will probably move, so those call sites still need a look. A test should check that radius 10 with Top gives Handle.Y of -10, Right gives Handle.X of 10, and a combination such as Top|Left sets both components.